When a building finishes upgrading, the level updates and the building leaves the upgrade queue. Its bubble, though, keeps showing the pre-upgrade state, so players see stale upgrade info over the building. After an upgrade completes, the bubble should reflect the building's new state.

The upgrade-success handler currently sets the upgrade total time to 0, removes the model from the city's upgrade list and re-sorts it. Then it sends BUILDING_LEVEL_CHANGE and UPGRADE_BUILDING_CALLBACK. Nothing here touches the building's bubble, so whatever bubble was attached while upgrading stays. The city model already has bubble handling. The create-success handler calls InitBuildingBubble, and there is also CreateBuildingBubble. So the simplest fix is to call _t_city.CreateBuildingBubble(_t_model) once the model's upgrade state is cleared and before the level-change messages go out. That way listeners reacting to those messages see the new bubble.

I still need to check that CreateBuildingBubble replaces an existing bubble rather than stacking a second one. It should probably produce a "no bubble" result when the upgraded building has nothing to show. A test should pin down that after an upgrade notify, the building carries exactly one bubble, and that it matches its post-upgrade, non-upgrading state.